The 3D model overlay on the board has two display bugs. First, when a material preview has no readable base colour texture, models with no material of their own (STL files, OBJ files without an MTL, built-in shapes) do not appear at all. They should be drawn in the same neutral grey the model preview uses. Second, once the overlay host has been hidden it can stay hidden even after a model and canvas are attached again. It should reappear whenever it has something to show and its ancestors are visible.

In CreateMaterialPreviewModel, the loop over the copied geometry skips any entry when baseColor is null, when the geometry is not a MeshGeometry3D, or when the mesh has no positions. The skip leaves the material untouched. For an OBJ with a material library that is fine. But a GeometryModel3D with a null Material renders nothing, so STL meshes, OBJ meshes without an MTL, and built-in shapes vanish from the preview. In that skip branch I will assign a DiffuseMaterial with a solid neutral brush, using ??= so existing materials stay as they are. To match the preview service, I will reuse Model3DPreviewService.NeutralColor rather than copy the RGB value. That means widening the field from private to internal. I will also extend the doc comment to say that meshes without a material get the neutral one.

The visibility problem is in the sync method. It tests !IsVisible before it ever sets Visibility to Visible. Because IsVisible is false whenever the element's own Visibility is Hidden, a host that was hidden earlier fails that test and returns, and it never gets back to the line that would make it visible. My fix is to set Visible first whenever _item and _hookedCanvas are both present, and only then read IsVisible. After that, IsVisible reflects only the ancestors. If an ancestor is hidden, the timers stop and the host stays Visible in its own right. When the ancestor shows again, IsVisibleChanged brings the host back into this method. In the early-return branch, I will set Hidden only when the item or the canvas is missing.

Tests should pin two things. A material-less STL-style mesh with no base colour path should come out with a neutral DiffuseMaterial, while a mesh that already has a material keeps it. A host that was hidden and then given an item and canvas under visible ancestors should end up Visible with its sync timer running.